Saving a record with a Timestamp fails or stores the wrong date when the application runs under a non-English regional setting. The date goes into the generated SQL in the current culture's default format, which the database may reject or misread, for example by swapping day and month. Timestamps should be written in a single culture-independent format. Separately, the update built from changed fields should not run at all when no field has actually changed.

The model class builds its INSERT and UPDATE statements by string concatenation. Wherever _Timestamp is emitted (the insert path guarded by TimestampDirty, the update path, and the update path that compares _Timestamp with _Timestamp_ORIG), it goes through string.Format with no format string. The DateTime therefore renders with the thread's current culture: a machine set to, say, German or French produces a day-first string or odd separators inside the quotes. The server then parses that literal under its own language settings, so saves break or silently store the wrong value depending on the locale. I will format explicitly with "yyyy-MM-ddTHH:mm:ss.fff" and CultureInfo.InvariantCulture, and add the System.Globalization import. The ISO 8601 form with the T separator is probably read the same way regardless of the server's date settings, and keeping milliseconds avoids rounding the value off. Switching to parameterized commands would be the bigger fix, but it means reworking every field builder and the database helper, which is out of scope here.

In the changed-fields update path, sqlCmd always gets " " + where appended, so the later sqlCmd.Length > 0 check never skips anything. An update with no changed fields would still be sent as a malformed statement. I will use separator as the signal: if it is still empty, no SET clause was added, so sqlCmd becomes empty and nothing runs. Tests should pin down the literal produced under a non-invariant culture, that milliseconds are kept, and that an unchanged record issues no update.